The test harness has no way to read or change a logged-in player's cloud save. Tests that check what survives a restart need this: whether the saved earning rate holds steady, or whether offline earnings follow from an older last-access date. They should be able to inspect the saved values and edit a single one before logging back in.

Today the Play helper class can start the game, run commands and find components with Get<T>, but it cannot see the "savegame" entry that the game keeps in PlayFab user data. Save tests need two things. They must assert on a field such as "guadagnosec" after the 30-second autosave. They must also backdate "dataultimoaccesso" so the welcome-back screen has earnings to show. I will read the data the way the game does, with PlayFabClientAPI.GetUserData. Then I unpack the value with DataManager.decomprimijsonString and parse it into a JsonObject with SimpleJson. Reusing the game's own compress and decompress functions keeps the format in step with DataManager. Writing my own zip logic could drift from it.

Editing reads the save, sets one key and compresses it again with comprimijsonString. It then writes the result back through UpdateUserData. The helper returns the result of the callback right away. That probably only works if the test PlayFab stub runs callbacks synchronously, so I need to check that. A missing "savegame" key would throw. Tests should confirm that an edited last-access date gives the expected offline money.